When a player with no lives starts a level or mini level, the game charges energy and starts at once, never offering the lives refill. When lives are out and energy is not in use, the refill should come first, with no energy spent, and the game should start after lives are bought.

Right now `BeginLevel` plays the button sound, dispatches `saveUser`, and then always calls `StartGameEnergySystem`. It never checks lives. The life-system path, which shows the `!AddLives` screen through `buyLivesEnvironment`, is therefore never reached from here. I'll choose the path at that point. If `settings.useEnergySystem` is on, or `user.lives > 0`, the energy start runs as before. Otherwise `StartGameLifeSystem` runs, so the refill is offered first.

The `completeHandler` after buying lives currently dispatches `UI_EVENT_START_GAME`. That probably sends the flow back through the same start handling, with its sound and save, and leaves the outcome depending on how lives read at that moment. The player has just paid and now has lives, so I'll call `StartGameEnergySystem` directly. That starts the game and takes its energy cost at that point.

The test should cover a mini level started with 0 lives and a pending `nextLiveAt`. It checks that the screen stack ends in `AddLives` and that energy is unchanged. After `OnBuyLives`, the board should reach `ReceivingInput`, lives should equal `maxLives`, and energy should have dropped.